When a player presses Escape during an offline game and lands back on the Training screen, the test checks only that the screen is named. It does not check the offline header. We want the test to confirm that the header really comes back: back button hidden and the star count showing.

Today the Escape step in the start-flow test asserts only "=== Training ===". If the offline header came back in the wrong state after leaving a game, the test would still pass. That could mean a visible back button or a stale or missing star count. I want to pin the header's state at that moment. I also want to tie it to this screen, not just to somewhere in the dump. So I assert the title and the next line together: "HeaderOffline: buttonBack hidden | txtStars \"50\"".

The 50 is probably the fresh player's starting star balance, since nothing in this flow spends or earns stars. The exact text depends on how the world dump orders and formats header objects. Other tests are moving to path-qualified names such as LoggedIn/txtNickName, so I still need to check that HeaderOffline's children print as plain buttonBack and txtStars.